The handler that toggles the Y vernier cursor in the trend settings control uses a vague local name, `num`, and wraps an already-double value in a pointless `Convert.ToDouble`. Please make it read clearly, without changing how the cursor is shown, hidden or positioned.

In checkGroupBox_vernierYflag_L1052_CheckedChanged, a local double called `num` takes either tempVernier, when the box is checked, or VernierMinTemp minus 5f, which parks the cursor below any marker value. It is then passed through Convert.ToDouble into CursorY.Position. The name says nothing about what the value is for. Because the variable is already declared double, the conversion is an identity call that only makes readers wonder whether some other type is involved.

I'm renaming it to cursorYPosition and assigning it straight to CursorY.Position. Behaviour stays the same: the same two values flow to the same property, IsUserEnabled still follows the checkbox, and ShowVernierInfo(true) is still called. The float subtraction is widened to double on assignment just as before. I'm keeping the existing comment about the parked position. A test could check that unchecking puts CursorY.Position at VernierMinTemp - 5 and checking restores tempVernier.